After a user hits the ad-watching limit, the ad button in the dialogue popup should come back once the reset period has passed. When the reset period is 24 hours or more, the button never comes back. Users stay locked out of ads for good.

The popup reads the stored window start from "MaxAdTime" into MaxWatchAdStartTime. It subtracts that from DataHandler.TimeFromServer and compares the resulting TimeSpan's Hours against HoursToResetAds. Hours is only the hours component, 0 to 23, with whole days split off into Days. So a HoursToResetAds of 24 or more can never be reached. Even below 24 the check is wrong: an elapsed time of 1 day and 2 hours reads as 2 and fails a threshold of 3.

The fix is to compare TotalHours, the full elapsed time as a fractional double, against HoursToResetAds. The `>=` comparison stays the same. TotalHours is the smallest and clearest fix, better than rebuilding the total from Days and Hours by hand. I'll update the comment to match.

A test should check three cases:
- 24 or more hours elapsed with a 24-hour reset re-enables AdButton.
- An elapsed time over a day whose Hours component is small still passes the threshold.
- Elapsed time just under the threshold keeps the button locked.

Other places comparing against MaxWatchAdStartTime probably need a look for the same Hours mistake.